The year-end balance projection in the budgets view goes wrong once a season has finished. It keeps extrapolating the real balance as if the season were still running, so past seasons show a projected closing figure different from what actually happened. After the end date, the projection should simply equal the real balance (income minus expenses).

CalcularProyeccion in PresupuestosViewModel extrapolates the real balance, TotalIngresosReal minus TotalGastosReal, by how much of the season between FechaInicio and FechaFin has elapsed. An existing test pins this: a third of the season gone and a balance of 600 projects to 1800. The method probably takes the elapsed days from the start up to now without capping them at FechaFin. For a finished season the elapsed share then exceeds the whole, and the balance gets scaled down instead of left alone. A season that started 400 days ago and ended 100 days ago would project 450 rather than 600.

I'll cap the elapsed time at the season end, or return the real balance directly once now is past FechaFin. Either way a closed season is treated as fully elapsed, and mid-season behaviour does not change. The case before the season starts probably needs a look too, since a zero or negative elapsed share shouldn't divide. The existing test already sets _temporada and calls CalcularProyeccion through reflection. I'll keep the method lookup in a variable, swap in a season running from 400 days ago to 100 days ago, call it again, and assert ProyeccionBalanceFin is exactly 600.